The helpers that insert separator and dummy columns into the FC6A expansion module grid only work one way, and the cartridge settings dialog can only be opened through an instance. Another screen probably needs these helpers too, with different column behaviour. The existing grid's layout must not change.

Today the grid-building loop calls AddSeparatorColumn(i, max) before the first sub-module of a slot and AddDummyColumn(i, max) once per sub-module for empty positions. Both always behave the same way. The cartridge handler opens the settings dialog with this.ShowDIOCartridgesSettingsDialog, which ties it to the current object. Other code probably needs the same column helpers but with one aspect switched, and needs the dialog without an instance. So I give both helpers an explicit boolean and make the dialog method static.

I prefer an explicit argument at every call site to a default value, so no caller picks up the new behaviour silently. Here I pass false, which should keep today's columns. The exact meaning of the flag and the other callers still need a check. Making the dialog static means confirming it reads no instance state beyond the ladder it is given. A test should check that this grid still gets the same separator and dummy columns and the same max width, and that the dialog opens and saves settings only on OK.